This recipe-browsing form is hard to read and maintain because of opaque names and redundant calls. The tip helper takes two booleans named only `bol` and `bol2`, so callers cannot tell which one controls visibility and which one marks an error. The recipe-detail renderer uses names like `CookbookList2` and `HtmlStr2` for the split record and the HTML it builds. Textbox reads call `.ToString()` on what is already a string. I want the code to be clearer and easier to review, while the form behaves and displays exactly as it does today.

`IsShowTip(bool bol, bool bol2, string str)` is called from several places, including `IsShowTip(false, false, "")` near the top of this region. Inside, the first flag decides whether the tip is shown and the second, when true, turns `labeltip.ForeColor` red. The names give none of that away, so anyone reading a call site has to open the method. I'll rename the parameters to `show` and `isError`. Callers pass the arguments by position, so the signature stays the same and no call site needs to change. I'll still search the project for named-argument uses like `bol:` or `bol2:`, because those would break.

Next, `textBoxName_MouseLeave`, `update` and `buttonSel_Click` each read `textBoxName.Text.ToString().Trim()`. `Text` is already a string, so `ToString()` only returns the same instance, and `.Text.Trim()` behaves identically. One thing worth checking is a null `Text` throwing earlier or later. WinForms `TextBox.Text` returns an empty string rather than null, and either form would throw at the same point anyway, so there is no behavioural difference. The placeholder comparisons against "菜名或主料(多个主料用逗号隔开)" and the `Length` checks stay as they are.

In `SelOneType`, a temporary `str` exists only to be split on '☆'. I'll fold that into one expression that splits `((Label)sender).Tag.ToString()` into `TagStr`. It still throws if `Tag` is null, just as before. I'm leaving `TagStr` itself alone; its capitalisation is inconsistent, but renaming it isn't needed here.

The real readability problem is the single-recipe branch. When `CookbookList.Length == 1`, the record is split on '☆' into `CookbookList2`, and the code only proceeds when exactly 15 fields come back. Indices 1 to 14 then feed the name, cuisine, dish type, audience, flavour, difficulty, time, main and auxiliary ingredients, steps, tips, story, view count and image file name. The HTML accumulates in `HtmlStr2`, although no first `HtmlStr` exists in this scope. I'll rename the array to `recipe` and the accumulator to `html`. I'm deliberately not introducing named index constants or a recipe class. That would be the natural next step, but it reshapes more code than a naming cleanup should, and I'd rather the rendered output be trivially verifiable. For the same reason, the stray `</font>` after the dish name, the `recipe[13] != "0"` check, the image URL prefix and the closing `"</div></div>"` all remain exactly as they are.

For edge cases, every index access keeps its `Length == 15` guard, and each optional section is still emitted only when its field is non-empty. No string literal changes, so the HTML given to `ShowwebBrowser.DocumentText` should be byte-identical. Nothing outside these methods should need touching, but I'll confirm that `CookbookList2` and `HtmlStr2` aren't fields referenced elsewhere, since a local named `recipe` or `html` could shadow one.

There are no tests around this form. A test that pins the behaviour would feed a fixed 15-field record into the detail branch and compare `DocumentText` with output captured from the current code. It should include one record with empty optional fields and one with a view count of "0". A second test would call `IsShowTip(true, true, ...)` and `IsShowTip(true, false, ...)` and check the label colour.